The expenditure service in WorkBook.Jobs.Module.Services.Expenditure has three of its using directives commented out, each marked "namespace held by no part": DTO.Job.Price.All, DTO.Task.ProcedureTemplate and Settings.Logic.Administration.Indexes. They need to be active again so the file builds against the full solution.

Right now three imports in this file are commented out with the note "namespace held by no part": WorkBook.Shared.ServiceModel.DTO.Job.Price.All, WorkBook.Shared.ServiceModel.DTO.Task.ProcedureTemplate and WorkBook.Settings.Logic.Administration.Indexes. Any type the service takes from those namespaces probably doesn't resolve, so the file likely doesn't compile as written. The same comment-out pattern appears in the Price services and other files, so these are probably all cases where the projects holding these namespaces weren't in the build. With them back in, the honest fix is to restore the plain using directives. Fully qualifying type names or stubbing the missing types would only hide the real dependency.

Each restored namespace still needs a check that some referenced project actually declares it. I also need to confirm that DTO.Job.Price.All doesn't introduce type names that clash with the DTO.Job.Price namespace already imported here, which would cause ambiguity errors. The related files get the same treatment. The test that matters is a clean build of the module with no unresolved or ambiguous references, and the expenditure endpoints should behave as before.